The world generation code has gathered some readability clutter. A few local names no longer match what they hold. In `GoodSpot`, the flag byte returned by `CellBase` is called `w` even though it carries road, water and deep-water flags. A cube call passes a redundant `true &&` in front of its condition, and a comment keeps a stale "M6:" milestone prefix. Please clean these up so the generator reads clearly, and keep world output exactly the same.

`GoodSpot` calls `CellBase` and receives a byte that it tests against `FRoad | FWater | FDeep`. The neighbour loop does the same with `nw`, testing it against `FWater | FDeep`. The names `w` and `nw` suggest "water", but the byte is a general flag set that also holds the road bit. Renaming them to `f` and `nf` makes the masks read naturally. This is purely local: both are `out` variables declared inline and used only within their own scope, so nothing outside the function depends on them. I also have to make sure the new `f` does not collide with another local in `GoodSpot`. The nearby `fx` and `fz` are distinct identifiers, so there is no shadowing.

In the small-blade loop, the last argument to `Cube` is `true && (i % 2 == 0)`. That is logically identical to `i % 2 == 0`, so dropping the `true &&` changes no behaviour, only noise. The comment above `Reeds` keeps a "M6:" prefix that no longer means anything to a reader. I keep the rest of the comment, including the local 0.15–0.85 range, which still describes the code.

This fits a wider naming pass across the generator, done in the same spirit. Examples include `midgard` for the realm-0 check, `ringLevel`/`ringBlend`, `bark`/`leaves`/`walls`, and `trunkW`/`rootC`. Since every edit is a rename, a comment edit, a dropped redundant cast or a boolean simplification, the test that matters is determinism. The same seed and realm should produce identical spawn spots, spot levels and placed cubes before and after. A snapshot comparison of generated spots and geometry would pin that down.